The phone book page casts to `DataRow` wherever it reads a row from `phoneBookTable.Rows[...]`, and it casts `PhoneBookDataGrid.TableStyles[0]` to `DataGridTableStyle`. Both indexers already return those types, so the casts do nothing. They clutter the code, trigger redundant-cast warnings and suggest to readers that the collections are untyped when they are not. I want these no-op casts gone across this form so the code reads cleanly and builds without the warnings. Behaviour must stay exactly the same: the same row is selected, moved and validated as before.

Throughout this form the same pattern recurs: `(DataRow)this.phoneBookTable.Rows[i]`. It appears in the code that picks a default row when none is selected, in the group configuration and import handlers, in `moveEntryButton_Click` and `MoveRowTo`, in `HandleSelectedRow`'s fallback to row 0, in the current-cell-changed handler, in the apply-time validation loop, and in the entry-number text box handler. `DataRowCollection`'s indexer is typed to return `DataRow`, so each cast is an identity conversion. Likewise `GridTableStylesCollection`'s indexer returns `DataGridTableStyle`, which makes the `(DataGridTableStyle)` casts on `TableStyles[0]` in the validation code redundant.

The casts cause no bug. The problem is noise: the compiler and analyzers flag redundant casts, and a reader may wonder whether the collection hands back `object`, as the older non-generic collections did. Dropping the casts and relying on the typed indexers states the real types directly.

I will delete only the casts that really are identity conversions. The `(CurrencyManager)this.BindingContext[...]` cast on the next line is a true downcast, because the `BindingContext` indexer returns `BindingManagerBase`, so it stays. So do the `(string)fromRow["FaxNumber"]`-style reads in `MoveRowTo`, since `DataRow`'s indexer returns `object`. The `(TextBox)sender` cast stays for the same reason. Rewriting the repeated row lookups into a helper is tempting because the same `Rows[int.Parse(EntryNumTextBox.Text) - 1]` shape appears several times. That would change structure, though, and this cleanup should stay mechanical, so I'm leaving it out.

Edge cases don't change. An out-of-range index throws the same `IndexOutOfRangeException` from the indexer with or without the cast, because the cast never runs before the indexer does. The `EntryNumTextBox_Validating` precondition noted in the comment still governs `rowNum`. In `HandleSelectedRow` the fallback to `Rows[0]` still runs only when `row` is null. The later `row != null` check is unaffected.

Other files in the project probably use the same cast pattern on `Rows[...]` or `TableStyles[...]`, and they are worth sweeping in the same pass for consistency. I still need to check each one and confirm the receiver really is a `DataRowCollection` or `GridTableStylesCollection`. Code written against a plain `IList`, or an indexer returning `object`, must keep its cast or it won't compile. The compiler will catch any mistake there, which makes this refactor low-risk.

For testing there is no new behaviour to pin down, so the goal is confirming nothing moved. The project should build with the redundant-cast warnings gone. A smoke test of the phone book page should then check several things. Typing an entry number selects that row. Moving an entry copies `IsGroup`, `Name`, `FaxNumber` and `GroupEntries` to the target slot. Apply with an invalid fax number or name still jumps back to the offending cell via the first table style's mapping. Opening the page with no selection falls back to row one.